The repository/core code in Layers.Linq.Core carries redundant noise that analyzers and readers keep tripping over. In the insert SQL builder, `string.Join` results get a `?? ""` fallback. In the update and delete paths and in the function-view query path, expressions are wrapped in parentheses that serve no purpose. The released-resource thread also wraps its lambda in an explicit delegate constructor. The goal is to clean these up with no change in behavior, so the code reads plainly and warnings go away.

When the insert statement is built, the code joins the model property names into two strings: a bracketed column list and a parameter list with the `@__i2__` prefix. Each join is followed by `?? ""`. `string.Join` returns an empty string for an empty sequence and never returns null, so the coalesce can never fire. Analyzers flag it, and it suggests a null case that does not exist. Both fallbacks can go. An empty property set still yields an empty string, so the INSERT text comes out exactly as before in every case. The update and delete methods assign `(DbContext.Set<T>().Where(lambda))` with parentheses around the whole call. The view query path has the same pattern around `funInfo.Invoke(dbContext, args)` before the `as IQueryable<T>` cast. The `as` binds after the invocation either way, so dropping those parentheses does not change how it parses.

The same cleanup belongs in the releaser class. There, `new Thread(new ThreadStart(() => ...))` can become `new Thread(() => ...)`. The compiler resolves the lambda to the `ThreadStart` overload because the lambda takes no parameters. I'm choosing pure removal here. Rewriting these methods or adding null checks would widen the scope into behavior changes I don't intend. No new tests are needed. Existing insert, update and delete tests should still pass, and the generated INSERT SQL text for a known type should be unchanged.